The pause states decide the time scale and which update and coroutine layers hold, but they leave the input layer alone. So whatever input layer was last set stays active when the game enters the pause menu, the map, Tippsie's tips, a chest or a cutscene, unless some other code remembers to switch it. Input can then reach handlers that should be quiet, such as gameplay actions while paused or during a cutscene. Entering any pause state should also put input on the matching layer, so the game, menus, Tippsie and chests each get only their own input, and cutscenes get none.

Today each pause state (Game, PauseMenu, Tippsie, Map, Chest, PreCutscene, Cutscene) goes through one private Set, which writes Time.timeScale, passes the held update layers to UpdateManager.SetPaused, and stores the paused coroutine layers. The input manager only calls handlers bound to its static CurrentLayer or to GUI. Nothing in the pause states keeps that layer in step with the pause state, so the two can drift apart.

I want Set to take the input layer as a second argument and assign Input.Manager.CurrentLayer alongside the time scale. Keeping it inside Set means a new state cannot be added without choosing a layer, and no caller has to pair two calls. The mapping is: Game gets the Game layer, PauseMenu and Map share the Pause layer, Tippsie gets its own Tippsie layer, Chest gets Chest, and PreCutscene and Cutscene get None. I keep the summary comment in step with this. CurrentLayer is a static auto-property, so setting it works even if no Manager instance exists yet.

There is one edge case. The manager stops the frame's callbacks once the layer changes. So if a Game-layer action opens the pause menu, the remaining Game handlers for that frame are skipped, which is what I want. GUI-bound handlers, such as mouse overlays, still see every layer and are unaffected. Other code that sets CurrentLayer by hand around these states probably needs a look, because it could now be redundant or could fight with the pause state. Tippsie's screen now listens on its own layer, and its unbind call has to use the same action name that it binds with.

A test should call each state and check CurrentLayer afterwards, with PauseMenu and Map both giving Pause and the two cutscene states giving None. It should also bind an action on the Game layer, call PauseMenu(), press the button and find no callback, then call Game() and find that the press comes through.